The hero-evolve UI test is flaky when the role holds more than one Hero1002. It clicks whatever the bag roster lists first and expects the evolve button on that card. The roster has no set order, though, so the first entry is often not the hero that was raised, and the test times out. The test should find the raised copy whatever its position. It should also leave the role with a single Hero1002 at the end, so that later tests start from a predictable roster.

Right now the test opens the bag filtered to Hero1002 and clicks the bare path GeneralScroll/Hero1002. That resolves to the first match. Then it waits up to 60 frames for "Evo [button]" under the card's FF/Controls1. The role holds several Hero1002s, `held.Heroes`, and only the one we raised to the cap shows the evolve choice. When the roster lists another copy first, the wait fails.

I'll go through the entries by index, Hero1002[i], with i bounded by `held.Heroes.Count`. The test should fail rather than loop forever if no entry shows Evo. Each card gets a shorter wait of 30 frames. A wrong card has to be dismissed before the next click. I close NewHeroCardInfoPanelSvr through API.UIService and wait until "NewHeroCardInfoPanel(Clone)" leaves the UICamera tree. Otherwise a stale panel could answer the next check for Controls1. I could instead pick the hero by id or sort the roster in the test, but the on-screen path is the only handle the UI gives me. Changing roster ordering in the game is out of scope for a test fix.

At the end, after confirming the skill sits at EVOLVE_SKILL_LEVEL and the skill cards are unchanged, I evolve the hero once more. I assert its Config turns into Hero2002 and close the new-hero card with BagTests.CloseNewHeroCard. That takes this copy out of the Hero1002 pool and leaves no panel open. A later run then finds the role's next Hero1002 first again. This is probably what keeps repeated runs on the same account stable.